The calendar control builds the first day of the displayed month and decides February's length by parsing date strings. This relies on the current culture's day/month order, so the grid can start on the wrong weekday or February can get the wrong number of days. Both should be correct under any regional settings.

Right now comm_Calendario sets inicio by building the text Mes/1/Ano and passing it to CDate. If that throws, it retries with 1/Mes/Ano. The catch only helps when the first parse fails. Under a day-first culture with Mes of 12 or less, the month-first string parses without error, but it means the Mes-th day of January. The weekday x read from inicio then comes from the wrong date, so the leading blanks in Label1 to Label7 are wrong. February uses IsDate on a "#2/29/Ano#" string, which also goes through text parsing and probably depends on the culture too.

I'd drop the strings entirely. DateSerial(CInt(Ano), Mes, 1) gives the first day of the month directly. Date.IsLeapYear(CInt(Ano)) answers the February question without any parsing. The stale "12/31/2000" placeholder and the Try/Catch go away with them.

CInt(Ano) will still throw if Ano is not numeric; that still needs a check at the callers. Tests should run under both en-US and a day-first culture. They should pin down that the first cell lands on the right weekday for a month like March, and that February has 29 days in 2000 and 2024 and 28 days in 1900 and 2023.